Several local variables in the tutorial flow have unclear names: `uIAttack` has odd casing and `th` says nothing. The same kind of cryptic name appears elsewhere in the game code. Give these locals descriptive names so the code is easier to read and maintain, without changing any behaviour.

In TutorialManager, the cinematic setup finds the `UIAttack` with `FindObjectOfType`, stores it in `uIAttack`, and calls `HideForCinematic` on it. The `GoToTrain` branch has a delayed callback that finds a `TroopHousing`, stores it in `th`, and calls `InstantComplete` on its `BuildingPiece`. Both work, but the names are hard to read. I'll rename them to `uiAttack` and `troopHousing`, matching the type names in normal camelCase. The same cleanup also covers names like `df`, `listttt` and `intermediate` in other classes.

The renames in this file stay local to each method. No class members or public signatures in this file change, so nothing outside it needs updating. The lambda inside `DelayThenDo` captures nothing new, and the new names don't collide with any other local in those methods. No new test is needed. The existing tutorial flow should behave exactly as before, and a clean compile confirms that every use was renamed.